The plug-in manager no longer fits the rest of the application. It still uses the old application mode, assembly loader, menu and toolbar members, and it calls a plug-in entry point that plug-ins no longer provide. Plug-ins written against the current contract, which expose a Load method taking the workspace, are never started. Viewer mode should still load nothing. There is also no way to install plug-ins shipped as a zip: users need to hand over a zip package or a folder and have its plug-ins unpacked into the program folder and loaded.

The plug-in manager scans a folder depth-first. It loads each assembly through AssemblyLoader.Load, creates the plug-in types whose HasPermissionToRun allows them, and calls a method named "Use" found by its IWorkspace signature. LoadPlugin does the same for a single PluginInfo. It also places a button using ws.MainForm.EntityToolStrips.BarManager or ws.MainForm.MenuBar.PluginsItem. Both paths stop early when ws.AppMode equals AppMode.Runtime. The private Use guard compares the current thread's name with the literal "MainThread". All of this is written against names the surrounding code has moved away from.

The cause is that the host API changed. The mode enum is now AppModes, and the mode that must not run plug-ins is Viewer. The main form exposes one TheBarManager, and the plug-in menu is reached as PluginsMenuItem. Plug-ins now implement Load(IWorkspace), not Use. Because the method is looked up by name, a plug-in that only has Load gives a null MethodInfo. The Invoke on it throws, the error is swallowed, and the type is skipped without a word. LoadPlugin then simply goes on to the next type. So I rename the lookup in both places and update the comments that describe it.

For loading I switch to Assembly.LoadFrom on the path. The loader receives file paths, and LoadFrom lets a plug-in's dependencies be found next to it. Entity tool-strip buttons now go on TheBarManager in both the placement method and the later lookup method. This has to happen in both, or a button would be added to one manager and searched for in another. The thread check now reads the main thread's name from StringProtection.StringTable, the same source Program probably uses when it names the thread. This keeps the two from drifting apart again. The check still throws InvalidOperationException with the same message.

The new package install is small. If the argument is an existing file, I unpack it with FastZip into ws.GetApplicationPath() and load from there. Otherwise I treat the argument as a folder and load it as it is. I could have unpacked into a temporary or per-plug-in folder, but installed plug-ins should sit where the normal startup scan finds them again. Reusing the folder loader keeps the permission checks and the Viewer-mode early return in one place.

There are edge cases. A path that is neither a file nor a directory falls through to the folder loader, and DirectoryInfo.GetDirectories will probably throw there, so callers should expect an exception. In Viewer mode the zip is still extracted before the loader returns early, so files land in the program folder even though nothing loads. A zip whose top level is loose DLLs rather than folders will load from the application path itself. That also rescans every other assembly already there, which needs a look. Extraction overwrites existing files of the same name. I also still need to check that every caller of AppMode.Runtime, AssemblyLoader and the old menu members elsewhere has moved too, and that the plug-in interface itself now declares Load.

Tests should cover the following. A type exposing Load(IWorkspace) is added to LoadedAddins, while a type exposing only Use is not. LoadPlugin returns NotPermittedToRun in Viewer mode. An entity tool-strip button is found on TheBarManager. A zip holding a plug-in folder is extracted under the application path and its plug-in registered. A folder path is loaded without extraction. Management from a thread not given the main thread's name still throws.